IsDuplicate on AttributeDetailDAL always returns 0, so callers never learn that an attribute detail value already exists under the same attribute. It should report how many other details share the same attribute and value, so duplicate values can be caught before saving.

Today IsDuplicate ignores its arguments and returns 0 outright, so any duplicate check built on it is a no-op. The rule I want is that a value is a duplicate only within the same GAttributeID, and the record being checked must not count against itself. Otherwise editing an existing detail would always look like a clash. I'll run a COUNT(*) over AttributeDetail filtered on GAttributeID and AttributeDetailValue, excluding the row whose GAttributeDetailID matches the model. For a brand-new model that id is probably an unset default, so nothing is excluded. Whether values that differ only in letter case count as duplicates probably depends on the column collation, and I am leaving that to the database.

For the command I follow the other DAL methods. I get it from DpaConnectionManager.ConfigureCommand with the optional connection, transaction and database name, pass every value as a parameter, and call CloseConnection with the transaction afterwards. That call probably leaves the connection open when a transaction is in play. The tests should pin down three cases. An existing record checked against itself returns 0. A new model with the same attribute and "Red" returns 1. The same value under a different attribute returns 0.